The judge analysis reports go wrong under FairPlay scoring systems where the chief judge does not score (FPS 2, and FPS 4). His column still feeds the panel averages, the histogram's judge count and the per-figure tables, so every other judge is compared against a skewed panel. The individual tables also hide which marks FairPlay failed low or high. They show no panel HZ and do not mark a chief judge's HZ as one that zeroes the figure for everyone. The ranking-index chart is a single bar that says nothing about which teams a judge favoured. The overall analysis needs per-sequence averages that add up across the chosen sequences. The reports should reflect only the judges who actually score and should show these distinctions clearly.

Today `PanelMean` treats any column whose header contains "Judge" as a member of the panel, the histogram builder any column with a header, and the sub-analysis rows every column. Under FPS 2 (`RawShtInf(0, 21)` is "N") and FPS 4 (`RawShtInf(0, 8)` is "4"), the chief judge's column is headed "ChJudge…" and carries marks that FairPlay never scores. So it ends up in the panel mean, in `Nj` and in the per-column processed values. I want one predicate that every one of these places asks: whether a column belongs to a scoring judge. That way the rule lives in one spot and cannot drift between the tables. Using a plain "Judge" test in some places and a chief-judge exclusion in others would be exactly that drift.

`JdgMain` currently puts the raw mark from `Tab1Dat` and nothing else. FairPlay's verdict is already in `Tab3Dat` as "MS:HI", "MS:LO" or "MS:PZ", so I prefix the judge's mark with "Hi " or "Lo " from there. A PZ counts as a low fail. For the panel cell I keep the formatted mean of the scoring judges. If every scoring judge has HZ in `Tab2Dat` for that row, the cell reads "HZ" instead, because a mean of zero would be misleading. The title row drops the appended judge header and keeps only `SeqHeader`. The judge is presumably named elsewhere on the page, so this needs checking in the print routine.

In the sub-analysis rows, a non-scoring judge's numeric values become blank so that only his HZ remains. His processed value is written only for scoring columns. A chief judge's HZ reads "CHZ" unless the system is FPS 3 (`RawShtInf(0, 8)` "3"), since under FairPlay it zeroes the figure for all. The judge's own cell gets "Lo "/"Hi " against `Av` when `Unflag` shows no flag is already on it, which matches how the page and the print read it.

The RI chart becomes a per-team chart built from `RI_Compare`. I find the judge's row by matching the name before " (" in column 0. For each team with an entry in row 49, I draw a signed bar about an axis: blue to the right where he ranked that team higher than the panel, red to the left where lower. The bars are scaled to the largest absolute contribution over rows 1–49. Any row lookup that fails gives zeros rather than a crash. The RI label shows the value as given, plus the sequence count in brackets when that count is over 1, instead of dividing by `Count` itself.

For the overall analysis, the calculation run with `ForJudges` should leave this sequence's sums in column 0 of `AVsAndSDs`. I make sure the array is at least (98, 2) and clear column 0 beforehand. Afterwards I add column 0 into column 1 and clear it again. Column 1 then holds the sum over sequences, and the overall form can divide it by the number of sequences each judge sat in. Elsewhere, that form must skip the chief judge in the same cases and take RI from `RI_ReportData`. The print code must find a judge's block by its "c. " heading, because the non-scoring chief judge has no block and the blocks after his move up. The column loop in the sub-analysis print must also stop one column earlier.

A test should set FPS 2 with the chief judge's HZ on a figure and check several things. The chief judge is not offered as a judge to analyse. The preview raises no "Issue in Sequence" message. Judge 2's panel score equals the mean of judges 2 and 3 only. A judge who ranks exactly as the panel gets RI 0 over one sequence, and the judge's name appears over his column in the overall table.